The time-reward code that handles the coin and mega rewards is harder to read than it should be. Both reward handlers give their server callbacks the same generic name, so it is not obvious which reward a callback belongs to. The two remaining-time helpers store the result in a throwaway variable only to return it on the next line. I want this cleaned up so each callback clearly says which reward it handles and the helpers read directly. Behaviour must stay exactly the same: same rewards, loading view, countdown resets and remaining-time values.

Right now the coin path builds a System.Action<double> that takes the server time, and the mega path builds a plain System.Action. Both are called actionDelegate. Each one shows the reward for the user's classIndex, hides the loading view, and resets its default time. The coin callback sets coinDefaultTime to the serverTime it receives. The mega callback sets megaDefaultTime to RootData.instance.ServerTime. Then ShowLoading(true, false) runs and the callback goes to SendReciveCoinReward or SendReciveMegaReward. Sharing one name across two methods is legal, since each is a local in its own scope. But a reader going back and forth between the two branches can't tell them apart, and the two signatures are different, which makes it worse.

I'll rename them onCoinReceived and onMegaReceived. The names say what event each one answers and which reward it is for. The call sites to the send methods change to match, and nothing else references these locals. I'm leaving the closures' bodies and their order alone. That includes the existing comment about the loading view staying up if the callback never fires. I'm only renaming here, not fixing that.

In getRemainCoinTime and getRemainMegaTime, the tempTime local adds nothing, so each helper returns the expression directly. The arithmetic stays as it is: default time plus the user's reward time minus the current server time. The comment's worked example (1000 + 600 − 1300 = 300) still holds. There are no edge cases because no values change. A test, if one exists, should pin down that the remaining time for known inputs is unchanged, and that after each send callback fires the matching default time is reset and loading is hidden.